When the configuration form is opened again after a cash register has been saved, the register list does not reliably show the saved register. Simply accepting the form can then silently replace the configured register with another one. Reopening and accepting should keep the saved register.

Today the configuration form fills cbo_CasaMarcat from _caseMarcat. It only selects an entry while looping over the config row's columns, when it reaches CASA_MARCAT and matches its trimmed value against ClassName. That ties the selection to the database row being read and to that column's value. The register actually in use, though, probably comes from the local settings (setari, loaded from the per-machine settings file). If the row path is skipped, for example inside the try that guards against a missing connection, or if it disagrees with the settings, the combo keeps its default item. Accept then saves that default.

I'll select the register right after binding the DataSource, looking up setari.CasaMarcat by ClassName. I'll leave the selection alone when nothing matches, and drop the CASA_MARCAT branch so the row no longer overrides it. The existing J85 test should go further: after saving DatecsPrinter, it reopens Form_Configurare, clicks Accept, and asserts that globalShare.CasaMarcat.ClassName is still "DatecsPrinter".